When this user control is disposed, its tooltip `tt` is never released, because Dispose only cleans up the designer components container. The tooltip should be released alongside that container whenever the control is disposed explicitly, so its resources do not linger.

Right now Dispose(bool) disposes `components` only when `disposing` is true and `components` is non-null, then calls base.Dispose. The field `tt` is a tooltip that this control owns, but it is probably not created with the components container, so nothing ever disposes it. The base class only releases the control and its child controls, and a tooltip is a component rather than a child control. So it stays alive after the control goes away. I still need to check where `tt` is constructed to confirm it is never added to `components`. If it were, disposing it a second time would be harmless anyway.

The fix is to dispose `tt` only in the disposing branch, matching the finalizer rule already stated in the summary comment. I am keeping that in its own block rather than folding it into the `components != null` check, because the tooltip must be released even when `components` is null. I should also update the summary comment to mention the tooltip. This relies on `tt` being assigned before any dispose, which I still need to confirm. A test should dispose the control and then check that `tt` is disposed.